Several test classes each carry their own copy of the same IoC registration, which makes texts measure empty because the painter's WPF fonts are unavailable under Mono. These copies drift and clutter the tests. We want one shared place that sets this up and is used everywhere, so that Mono test runs behave consistently.

This test builds a fresh IoC builder inline and registers a HostObject-backed IStringSizeCalculator whose GetStringBounds returns an empty TCoordRect. It then calls SetOrUpdateContainer before creating the compilator and handing the open sheet to ISchDynamicCompilatorExt.DocumentLoading. The same block, comment included, sits in the SheetFileTests component test and in another SchDataModel fixture's setup, which registers it next to IPreferences. I am moving it into one internal static helper on SheetFileTests, MeasureTextsEmpty, and calling that helper from all three places. Making it internal keeps it reachable across test namespaces, so this SchCore test can call it by its full name.

The helper calls SetOrUpdateContainer itself. In the fixture that registers IPreferences, I therefore keep that registration and its own SetOrUpdateContainer call, and call the helper after it rather than merging the two into one builder. This test has to call the helper before EDP.RtSchUtils.SchCompilator and before DocumentLoading, because texts get measured from then on. The helper adds no behaviour, so the existing assertions should still pass under Mono without any new test.